The daily bonus panel's reopen rule is not pinned to elapsed time, and the current test only checks a two-day gap. The panel should stay hidden when less than a full day has passed since the game was last opened, and reappear once more than a day has passed.

Right now the test closes the bonus panel and calls Menu() with no prior timestamp set, then asserts no BonusPanel_ViewPresenter exists. It then writes GAME_LAST_OPENED as two days ago and expects the panel back. A two-day gap passes under almost any rule, such as a calendar-date comparison or a 24-hour threshold, so the test cannot catch a wrong window. I want it to test both sides of the one-day boundary. First I store a timestamp 20 hours old before Menu() and assert the panel stays hidden. Then I push it past a day by taking another 5 hours off. The gameplay-side check probably needs adjusting in another file to match.

For the second step I read back GAME_LAST_OPENED and subtract 5 hours from that, rather than writing a fresh absolute value. The point is to move on from whatever is stored after the first Menu() call. If Menu() rewrites the key when it decides not to show the panel, this read-back no longer gives 25 hours. I still need to check what Menu() does with the key. The values go through DateTime.ToString and DateTime.Parse, which drop sub-second precision. That matters little with margins of hours, but both calls use the current culture, so they must agree. The test should pin down that under a day means hidden and over a day means shown, with the first bonus button not interactable.